The LEDM test printer tests do not cover asking the device to print an internal page, such as a configuration page, and they do not fetch the shop-for-supplies tree. A user driving an LEDM printer can ask for an internal page by reading the internal-print capabilities and then writing the wanted job to the internal-print tree. Nothing checks that this round trip works against the test printer. I want a test showing that a configuration page is offered, that a password-authenticated write of that job is accepted, and that reading the tree back reports the job. I also want shop-for-supplies included in the set of trees that must be fetchable.

The test class already has a data-driven check. It builds an array of tree types, looks up the generic `GetLedmTreeObject` method on `HPLEDMDevice` by reflection, and fetches each type from the test printer. That list ends at `hpLedmJobEvent`, so `hpLedmShopForSupplies` is never exercised. The cheapest fix is to add it to that array rather than write a separate test, because the loop already does the fetching. I still need to check that the test printer actually serves that tree. If it doesn't, the loop will fail, and that failure is what I want to surface.

For internal printing, the existing tests only read trees: discovery, product config, and the others in the loop. No test performs a write. I'll add a fact that fetches discovery and `hpLedmInternalPrintCap`, and asserts that `JobType.configurationPage` appears in `JobTypeSupport`. Without that check, a later failure wouldn't tell me whether the page type was missing or the write itself broke.

Next the test builds an `hpLedmInternalPrintDyn` from discovery with `JobType` set. It sends a PUT to the URI that discovery reports for that tree, using `ExtractXmlData` as the body. I'm resolving the URI through `GetTreeUri` instead of hard-coding a path, because the paths come from the device's discovery tree. The request carries `Password = "secret"`. I'm assuming this is what the test printer expects for writes, and I should confirm that in its setup.

The test asserts the response code is "200". Then it reads the same URI back and checks that the raw UTF-8 body contains ">configurationPage</JobType>". I'm checking the raw text rather than deserialising it again, so the test doesn't depend on the parser round-tripping what the model serialised. That text check does assume no namespace prefix on the closing `JobType` element, so it could be brittle if the serialiser adds one. These types need `System.Text` and the `InternalPrint` namespace imported.